The level selection screen hard-codes a count of 15 when it looks up and activates the lock objects under "Locks". The code fails or misbehaves whenever the locks array is a different size. Lock handling should follow the actual size of the array, so the level count can change without editing these loops. The name `g` should also become something readable.

Right now the method finds the "Locks" GameObject, stores it in a variable called `g`, and runs two loops with a literal bound of 15. The first fills `locks[i]` from the children of that object. The second calls `SetActive(true)` on each lock. If `locks` is declared with a different length, the literal bound either throws an index error or leaves some entries unfilled. The nearby comment about the length bound keeping a `totalLevels` above 15 in range also only holds while the array length matches. I will bound both loops by `locks.Length` and rename `g` to `locksParent`.

Bounding by the child count of "Locks" is another option. I prefer the array length because `locks` is what the loops index and what later code probably reads. Even so, the scene still needs at least `locks.Length` children under "Locks", or `GetChild` will fail, so the comment saying 15 children are required needs a look. A test should check that every lock entry is assigned and active when the array and child counts agree.